The slot model's tower list is named `towerLockStatus`, but it holds unlock flags. It is built from the unlock defaults and copied straight into `towerUnlockStatus`, beside `weaponUnlockStatus`. The misleading name invites reading the booleans backwards. It should be named to match what it holds.

When a slot loads, the Slot field `towerLockStatus` is filled from `ReadTowerLockStatus`, using `GetUnlockDefault(unlockedTowers, ...)`. That is the same pattern the weapon list uses with `GetUnlockDefault(unlockedWeapons, ...)` to fill `weaponUnlockStatus`. Where the slot is selected, the value goes directly into `towerUnlockStatus`. Every use treats true as unlocked, so only the name is wrong. I am renaming the field to `towerUnlockStatus` and not inverting the data, because the data is already right.

I am leaving `ReadTowerLockStatus` alone for now; its name has the same problem and probably deserves its own pass. Because Slot is a public field, any serializer or inspector keyed on the old name might lose stored values. I still need to check that, along with any remaining references elsewhere. A test should confirm that a default-unlocked tower still comes through as true in the selected slot's `towerUnlockStatus`.